The quest success-rate bonus code in AvailableQuestMenuItem switches on raw monster-type numbers and passes raw tech IDs such as 9, 2009, 1009, 3009 and 1010. Nobody can tell which monster maps to which slayer tech without cross-referencing data. The goal is for that mapping to read clearly, with behaviour unchanged.

Today the switch on questData.monsterType maps 2 to tech 9, 1 to 2009, 3 to 1009 and 0 to 3009. After the switch it always adds the bonus for 1010. The mapping only makes sense to someone who already knows the tech table. TechData's GetTypeText lists these same five IDs as the "Increases success rate." group, which is why I read them as slayer techs. I want named constants on QuestData for the monster types and on TechData for the slayer and general quest techs, so the pairing is visible at the call site. This is part of a wider pass replacing raw IDs in TechData, ActiveQuestData, StoneData and MainThread.

The one real risk is binding a name to the wrong number. I have to check that MONSTER_TYPE_REPTILE is 2, WINGED 1, UNDEAD 3 and BUG 0. The tech side must hold REPTILE_SLAYER at 9, WINGED at 2009, UNDEAD at 1009, BUG at 3009 and QUEST_SLAYER at 1010. The constants must be const so the switch cases still compile. A test should pin that each monster type still yields the same addition as before, with the quest bonus applied regardless of type.